When committing a building model with no project selected, the committer can reuse a model selection left over from an earlier commit. The commit should be rejected whenever no project is available, not go ahead on stale data from a previous run.

Right now, in BuildingModelCommitter, the service is called only when projectId has a value, and the result is stored in the _modelSelection field. When there is no project, the field keeps whatever an earlier call left there. The null check therefore passes on a stale selection, and validation and commit run against data that belongs to some other model or project. The comment even admits the old value is kept. Because _modelSelection is an instance field that lives across calls, any second commit without a project can hit this.

The fix is to explicitly set _modelSelection to null in the no-project branch. The existing null check then returns false. I'm not moving the field to a local, because other members probably read _modelSelection after this method runs, and that still needs a look. The commit handler elsewhere has the same pattern with its selection variable, so it needs the same else branch, and both comments need updating. A test should commit once with a project, then again with bgw() returning null. The second call must return false.